In the main form, if the user opens Save Results or Begin Round and then cancels the dialog, the periodic update polling does not come back on, so the display stops refreshing. Cancelling either dialog should leave the update polling running exactly as it was before the dialog opened.

FormMain has a timer, m_timerUpdate, that drives polling. The handlers m_menuItemFileSaveResults_Click and m_menuItemTournamentBeginRound_Click open a modal dialog. They probably stop the timer while that dialog is up so a tick can't interfere. The cancel path probably returns early before the timer is re-enabled. Only the OK path restarts it, so after a cancel m_timerUpdate.Enabled stays false. I still need to read both handlers and confirm the exact early-return points. The fix should restart the timer on every exit, not only on success. A try/finally around the dialog section is the natural way to do that, rather than adding a Start call to each branch.

The test needs to pin down that the timer is enabled after cancelling each dialog. It shows the form and reads m_timerUpdate through TestSupport.Get. For each handler name, it invokes the handler through TestSupport.Call and asserts Enabled. Because the dialogs are modal and block the call, a short WinForms Timer fires while the dialog's message loop runs. It finds the modal open form other than the owner, disposes itself, and sets DialogResult to Cancel, just as a user would. Looping both handlers on one form also checks that the first cancel doesn't leave state that breaks the second.